The static field that records which avatar RandomImage is showing is named `f`. The name says nothing, so every reader of the button handlers has to go look up what 0 and 1 mean. I want a self-describing name, with scoring and game-over behaviour staying exactly as they are now.

RandomImage.RandomizeImage picks a random sprite index and sets the static `f` to 0 when the index falls in the first half of `images` and to 1 otherwise. The comment on the field says 0 is btn_joko's avatar and 1 is btn_bowo's. In ButtonManager, each avatar button checks `RandomImage.f` against its own value. On a match it adds a point and plays the correct sound. On a mismatch it ends the game. The comments next to those checks still have to spell out what `f` means. A plain rename to `avatar` fixes that. I'm keeping the int encoding rather than introducing an enum, because that would reach into every comparison and is more than this task needs.

The rename has to happen in RandomImage, in both ButtonManager branches, and in the comments that mention the field. Any other reference left behind will fail to compile, so I'll search the project for `RandomImage.f`. Nothing here changes behaviour. A test only needs to confirm that the joko button scores when `avatar` is 0 and the bowo button scores when it is 1.